The test names and file comments still carry job codes (M1–M9, W10, P1–P14, E1–E8, W12) from an old work plan. The codes say nothing to anyone reading a test list or a failure report, and some names refer to each other by code, as in "ClearsTheSaveThatM1WouldReuse". Please drop the codes so that every test is named only for the behaviour it checks, such as the menu button or the enemy it covers, and strip the "jobs …" phrases from the header comments. The tests themselves and their bodies should stay as they are.

Every test method in the main menu class starts with a code such as M1_ or W10_, and the class comment reads "jobs M1–M9 and W10". The enemy, player-move, player-state and rules test files follow the same pattern with E, P and W12 codes. Each name already describes its behaviour after the prefix, for example 开始游戏_LoadsTheStartMap_PlayerPlayable. The prefix only points to a plan that means nothing to someone reading a test runner's output.

My fix is to remove the prefix and keep the rest of each name unchanged. Renaming the tests from scratch would mean rewording descriptions that are already accurate, and it would make it harder to trace an old failure to its new name. Method names are all I change. The bodies, the Game.Boot and Game.Run scripts, and every assertion stay exactly as they are.

Some names use a code to point at another test or behaviour, and these need care. M2_重新开始_ClearsTheSaveThatM1WouldReuse refers to M1 and means the 开始游戏 flow, so it becomes 重新开始_ClearsTheSaveThat开始游戏WouldReuse. W10_Save_…_M1StartsAtTheShrine likewise becomes Save_WrittenByOneStart_IsReadByTheNext_开始游戏StartsAtTheShrine. C# accepts Chinese letters in identifiers, and other tests already contain them, such as M6_教学_TogglesTheHelpPanel.

Two kinds of collision could arise. The first is two methods in one class ending up with the same name once their prefixes go. In PlayerState, the two P9 tests become Immobilize_U_FreezesTheNearestEnemy_AndCoolsDown and Immobilize_RefusedBeforeTheTutorial_…, which are still different. The two P10 tests and the two P12 tests also stay distinct, and so do the three W10 tests in MainMenu. The second kind is a stripped name clashing with a helper in the same class. PlayAndSave sits in MainMenu, and Start, Play, Frog and WalkRightTo sit in the player classes, and none of the new names match them. Some names lose a leading letter and begin with a word instead, such as VersionLabel_… and MenuButtonPointer_…. That is valid and does not change how xUnit finds them.

Other things may still use the codes. A test filter in a CI script, a document listing the jobs, or a comment elsewhere could mention them, so I need to search the project for M1_, P8_, E5_ and similar patterns and update whatever turns up. The header comments in the sibling files lose their "jobs …" phrases but keep their descriptions. For example, "The player's moves in map 1 (move, light combo, …)" keeps its list of moves. The assembly-level CollectionBehavior that turns off parallel runs stays as it is, since these tests share one game state.

No new test is needed because behaviour does not change. To check the work, I compare the test count discovered before and after the rename and confirm it is the same, with no test lost to a duplicate name. Then the whole suite should pass with the same results as before. A final project-wide search for the old prefixes confirms that none are left.